Right now the only way to build a TdCollectColumnSequenceData node without going through the factory is the protected constructor, and it skips validation. Code inside the assembly needs to build these nodes directly, with or without location info, and still have the sequence data validated. This should match the other AST node classes that are getting the same treatment. Separately, the public SequenceData field should count toward code coverage again.

Right now the class has a protected constructor that takes sequenceData plus an int __filler and passes base(0). That constructor assigns the value without checking it. Going by the convention in sibling classes, the serializer is the caller. No internal entry point runs MemberValidation and then builds the node, with or without a LocationInfo. I'll add two internal constructors. One chains to the filler overload and passes sequenceData only when MemberValidation(sequenceData) holds, otherwise default. The other takes ref LocationInfo and chains to the location-aware constructor, which I'm assuming exists, using the same guard. This is the same pattern being applied to TdCollectColumnSingleData, TdIdentOrNotNamed and the other nodes, so every node exposes the same shape.

When validation fails the node is still built, holding a default Choice, and no exception is thrown. I should confirm callers can handle that. I'm also dropping ExcludeFromCodeCoverage from the SequenceData field so coverage reports it. Tests should construct through both overloads with a valid and an invalid value, check SequenceData, and check that the location info is carried through.